The xRite meter's measure type is set wrong for two display modes. Measuring in CRT mode uses the LCD simulation type, and cLCD uses the CRT auto-dark type. CRT should get the CRT measurement and cLCD the LCD one, so readings are taken correctly for each display.

In the switch over Mode, the CRT case sets mTypeEnum to MEASTYPE_LCD_SIM. The cLCD case sets it to MEASTYPE_CRT_AUTODARK and carries a comment saying cLCD is the only mode that picks a different type, with every other mode, unknown ones included, using LCD_SIM. That is backwards. CRT is the mode that should get the CRT auto-dark type, so the two assignments are swapped. I am fixing it by trading the values between the two cases and moving the comment to the CRT case, since the comment is correct once it names CRT. I am not restructuring the switch. The other cases, such as ffLCD, probably already use LCD_SIM, but I need to check them and the default branch to confirm the comment holds.

A test should set each mode and assert the resulting measure type: CRT maps to MEASTYPE_CRT_AUTODARK, while cLCD, ffLCD and an unrecognised mode map to MEASTYPE_LCD_SIM.